In the exchange-rate list form and the other table-list forms, each form declares its default list ordering through an override block of about half a dozen lines. That is boilerplate for what is really one value. Each form should state its default sort alongside its title in its constructor. Forms that state no order keep sorting by ID, and the resulting ordering must not change.

Today SeznamTabulkyForm exposes an overridable read-only Razeni property that returns "ID". FrmKurzovniListek and the sibling list forms override it only to return a constant string. In this form the string is "Datum DESC, Mena". The base constructor already takes the title and an optional description. Adding an optional Razeni argument that defaults to "ID" and storing it in a read-only field lets each form pass its ordering by name, for example Razeni:="Datum DESC, Mena". Then the overrides can go.

I keep the property Overridable so that a form that ever needs a dynamic ordering can still override it. The field has to be assigned first thing in the constructor, in case anything later reads Razeni. Each form's ordering string must be copied exactly. A test should confirm that each affected list, the exchange-rate list first, sorts as before, and that a form passing no ordering still sorts by ID.